The boss death code in BasicBoss uses an oddly cased local, `sPawnPoint`, for where loot is dropped. It reads like a typo and hurts readability. It is part of a broader cleanup of unclear local names across the enemy, equipment and dungeon code. Behaviour must stay exactly the same.

In `Die`, BasicBoss plays the death animation and starts the victory music. It then builds a position 16 units above the boss's transform and instantiates a random entry from `dungeon.lootTable` there. If that loot has an `Equipment` component, it gets an item level and randomized stats. The position is held in a local called `sPawnPoint`. The capital P in the middle makes it read as "s pawn point" rather than "spawn point", so it is a naming slip, not a bug.

I'm renaming the local to `spawnPoint` and updating its single use in the `Instantiate` call. The variable is local to the method, so nothing outside it is affected. Serialized fields and other callers are untouched, and the spawn offset and loot logic stay as they are. Since this is purely cosmetic, the only check needed is that the project still compiles and a boss still drops loot in the same place.